In this component, the local that holds input 3 is called `activate`, but the input is the Bake toggle and the comments call it Bake. The layer-input variable is named `gooptr`. Those names hide what the code does. Rename both to match the inputs, with no change in behaviour.

The solve reads the object list from input 0, Clear from input 2 and the Bake toggle from input 3. The toggle goes into a local named `activate`. The layer goo from input 1 goes into `gooptr`, which `CastGoo.ToAiLayer` then turns into an `AiLayer`. The comments already say "Clear has an effect only together with Bake", so the name `activate` forces the reader to map one term onto the other. `gooptr` reads like a pointer and says nothing about what the value is. I'll rename them `bake` and `layerGoo`.

The sibling component that reads the same layer and Bake inputs gets the same names, so both components read alike. I am doing a rename and not restructuring the logic. Control flow stays exactly as it is. The early return when input 1 is empty stays. So do the empty paths list and null layer when the cast fails, and the clearing before drawing when bake is true. No test should need to change. Existing tests should still pass, and they must still show that Clear does nothing unless Bake is true.